When a member checks in at a club for the first time, the notification is sent as a silent general notification even though it carries a title, a message and sound 7, so it probably does not show as a visible text notice. Repeat check-ins also raise the wrong automation trigger. Both should match the intended behaviour.

On a first visit to a club, the code builds a translated title from msgFirstVisitClub and a message from LBLCHECKIN. It sets sound 7 and marks the notification type as NotificationType.GeneralSilent. A silent type does not fit a notice that has text and a sound. The comment already says the sound is passed on unchanged, so I keep sound 7 and the JSON payload with memberId and ownerId, and switch the type to NotificationType.TextNotification. I also update the comment so it names the type accurately.

The automation hook publishes FirstCheckIn when CountVisits is 1 and RepeatCheckIn otherwise, with the visit count as param. The non-first case should be AutomationTriggerType.CheckInMilestone. That trigger probably uses the param count, so the payload stays as it is. The owner-id fallback stays too: CheckInOwnerId when it is greater than 0, otherwise OwnerId.

Other places that still reference RepeatCheckIn need a look. Tests should pin down the notification type on a first visit, and the trigger type when CountVisits is 1 and when it is above 1.